The Noah4 integration has several small faults. Calling Close on an instance that never got its module API throws instead of doing nothing. When an action is removed, the wrong side can be cleared: the side picked is simply the first with any main action. Removing a session the server no longer reports leaves its cached fitting session behind. Also, the main action is treated as having a FastView even when it has none. Each of these should behave correctly.

Close dereferences this.moduleAPI directly to unsubscribe ModuleAPIOnEventReceived and call Dispose. If the API was never set, that throws. An early return when moduleAPI is null makes Close harmless in that state. In the action-removed handler, the side is chosen as the first StrictSide whose main action exists and has a non-zero Id. So removing the right side's action can clear the left side instead. The fix is to match the side whose main action Id equals actionIndex. The existing check for a null side then returns when neither side owns the removed action, which is the correct outcome.

The session-removed handler looks the id up only in GetSessions(). A session the server has already dropped is never found, so its cached entry in fittingSessions stays. I plan to fall back to the cache by matching on NoahSession.Id and using that NoahSession. The return on null then only fires when the session is in neither place.

In the action-list selection, mainSessionAction.GetFastView() probably returns a task, so comparing it to null is always true. Checking .Result instead compares the actual FastView. This blocks on the task, which I accept here because the surrounding method is synchronous. I should still check whether the calling thread could deadlock on it.

Tests should cover four things. Close with no module API must not throw. Removing a right-side action must clear only the right side. Removing a session absent from the server must still evict the cached fitting session. A main action with no FastView must fall through to its valid referenced actions.